A new game now starts at loop -1, before the main game's first loop (0), so that a tutorial opening can play there. Saving and loading progress still assume the old layout. On save, the oldest loop's logic is treated as an empty placeholder and dropped. On load, it is rebuilt as fresh and the loops are numbered from 1. Anything the player learns before the first loop is therefore lost, and loops get the wrong numbers. A save must restore exactly the loops and logic that were played.

Today `ProgressFromState` writes `state.blf` minus its last element, which is the oldest logic. That element used to be the blank state that `CreateInitialState` made for loop 0. `StateFromProgress` reverses the saved JSON and numbers each entry `i + 1`. It then puts a brand-new `Logic.LogicState` at the bottom of the list. Both halves only work if the oldest logic is always empty and loop numbering starts at 1. Now the initial state is loop -1, and a tutorial opening can assert facts there. That oldest logic is real player history and must not be dropped or replaced by a blank one.

I would rather not patch the offsets to suit the -1 start. The simpler fix is to save every entry of `blf` in its own newest-first order and load it back in the same order with `ListModule.OfSeq`. Each loop number comes from the save itself: the entry at index `i` belongs to loop `data.Loop - i`. That drops both the reversal and the fold that invented a blank bottom entry. The loop number then depends on `data.Loop` and not on where the entry sits in the list. The saved form changes meaning: it now holds one entry per loop from the new game on. I am updating the `ProgressData` doc comment to say so, and to note that the loop number is negative before the first loop. Saves written under the old layout would load one entry short, without the blank bottom entry. Whether the build id or some other check has to reject them still needs a look. The `using Obbevo.IO` line looks unused here apart from the static `Json` import, so I am removing it.

A test should start a new game and move to loop 0. It should assert a fact so that it sits in the previous loop's logic, then save mid-loop and load the save back. After loading, the loop number should match, the list should be as long as before, the fact should still hold in `PreviousLogic`, and the oldest entry should be numbered -1.